The widget-annotation check that fires when a widget is not inside a Form tag does not tell its base class which role to expect, which annotation type it covers, or which failure messages to report. It needs that configuration so it flags widget annotations outside Form structure elements with the correct messages.

Today WidgetAnnotationsInFormTagCheck derives from AnnotationTypeCheckBase and only overrides metadata such as Id ("FormAnnotInFormTag"). The base class evidently decides pass or fail from the role and annotation-type arguments it receives. This class never supplies them, so nothing tells it that widgets belong under the Form role. The sibling annotation checks are getting the same treatment. The link check passes Grade24 with AnnotationSubtype.Link. The generic annotation check excludes links, widgets, printer marks, trap nets and pop-ups. FormTagRule uses Grade35, so the Form role appears to be RoleName.Grade35.

I'll add a parameterless constructor that calls the base with CheckFailWidgetAnnotationsInFormTag, CheckFailWidgetAnnotationsInFormTag2, RoleName.Grade35 and AnnotationSubtype.Widget, importing AnnotationKinds and Roles. I'm passing the single subtype, not an exclusion list, because only widgets are in scope here. A test should check that a widget inside a Form element passes, a widget under another role fails with the expected message, and link or other annotations are ignored by this check.